Importing a material that defines only a surface pattern, with no cut pattern, leaves the project file the pattern came from open in Revit after the command finishes. Only the user's own document should stay open. Leftover documents pile up and keep their files locked.

In the material import, the surface fill document is closed only when `material.CutPattern != null` and its file differs from the surface pattern's file. The idea is that when both patterns come from the same file, the cut-pattern step reuses the document and closes it later. A material with no cut pattern fails that condition, so `surfaceFillDoc` is never closed and the source project stays in `Application.Documents`. I'll widen the condition so the surface document is also closed when `cutFillDoc == null`. That is better than closing it every time, which would shut a document the cut-pattern step still shares. I still need to check that `cutFillDoc` is always null when there is no cut pattern, and probably also when its load fails.

The test writes a project file holding a `FillPatternElement` placeholder and a material XML with only a `SurfacePattern`. It runs `KBimTool_Materials` and asserts a result of 0 and that the only open document is the original `doc`.